When source files change while an upload is already running, the newer change can be silently dropped. Its pending timestamp gets cleared once the earlier upload finishes, so the later edits never reach the terminal until yet another edit happens. Every change should eventually be uploaded.

Today the periodic check reads LastSourceChangeDateTime and, once more than 5 seconds have passed, calls UploadSourceFiles when IsSourceFolderUpdated is set. Afterwards it unconditionally resets LastSourceChangeDateTime to DateTime.MinValue. Uploading can take a while, and the watcher probably keeps setting LastSourceChangeDateTime from another thread. A change that lands during the upload gets its timestamp overwritten by that reset, so the check never fires for it.

I'll copy the timestamp into a local before the comparison. I'll only clear the field if it still equals that copy. If a newer change arrived, the field keeps its value and a later tick uploads again after the delay. I'm avoiding a lock because the watcher's write side still needs a look. A compare-after is enough for this race, though there's a small window between the check and the clear. A test should change files during a slow upload and confirm a second upload follows.